In the installer views' image converter, the boolean that records whether the image file exists is named `bFolderPath`. The name suggests a folder path, but the value is actually the result of a file-existence check. Maintainers reading the converter get misled about what the flag means. The variable should carry a name that says plainly what it holds, and the converter's behaviour must stay exactly as it is.

The converter takes the assembly's code base directory and strips the `file:\` prefix. It cuts the path before the last "Installer", then appends element 1 of the value list, a backslash, and element 0. It calls File.Exists on the result and stores that in `bFolderPath`. If the flag is true, the list is non-empty and element 0 is non-null, it builds a BitmapImage from the same path. Otherwise it returns null. The flag never holds a folder path, and it is not a check on a folder either, so the name is wrong on both counts. I'm renaming it to `fileExists` and updating its one use in the return expression.

This is a pure rename, so I'm not restructuring anything else, even though there are obvious candidates. The path string is computed twice, the list is cast repeatedly, and the Count/null guard runs only after elements 0 and 1 have already been indexed. The existing comment also notes that Remove throws when "Installer" is absent. Fixing those would change behaviour or widen the scope, so they belong in separate work. Since the variable is local, nothing else should need to change. Behaviour is identical, so existing tests of the converter, if there are any, should pass unchanged.